Out-of-order search result pages in the infinite scroll end up at the wrong indices. A page that arrives ahead of earlier ones is misplaced or shifted instead of landing at its intended position. Separately, the guard meant to skip negative item indices (such as those left by destroyed design producers) never triggers. Both need fixing so the scroll list stays aligned.

In AddSearchResults, when a result's target idx is past the end of _searched, the code pads with nulls, but it computes the pad count as startIndex minus _searched.Count. That is only right for the first item of a page. For later items in the same page, or when an earlier entry was skipped as a null or duplicate, the pad is too small, so the item lands before its real slot. I'm basing the count on idx instead, so each result gets exactly the nulls it needs. This matches the "_searched.Count < idx" test right above it. I'm also updating the doc comment to say the gap is padded before each result's index.

In the other method, the check realIndex < 0 && realIndex >= SortedList.Count can never be true, so negative indices fall through to the later branches. I'm reducing it to realIndex < 0 so the "do nothing" path really catches the destroyed-producer case. A test should add a page at startIndex well beyond _searched.Count, with a null or duplicate in the middle, and check that each item sits at its own index. Another should check that a negative realIndex is ignored.